On the diary adherence gauge, the step that runs once every drug has reported (drawing the gauge and hiding the loading popup) is written twice: once for a drug whose adherence request fails and once for a drug that answers normally. The two copies can drift apart. A failed drug should count as N.D. and be handled by exactly the same completion logic as any other drug.

Right now each drug's result lands in `boxValues`. On the success path the "66%"-style string has its percent sign stripped, is parsed, and is added. A completion check then follows: when `boxValues.Count` reaches `boxToCreate`, that call draws the gauge and hides the popup. The failure branch adds -1 and then carries its own copy of that check. That copy averages the values other than -1 with a LINQ `Where`/`Sum`, falls back to -1 when none are known, calls `CreateChart`, and hides the popup. Two copies of the same rule risk differing in averaging or popup handling, depending on which drug happens to report last.

I'll move the add-and-check into one private `async Task` method that both paths await. The failure path then passes -1 and shows its error alert afterwards, in the same order as now. The method returns `Task` rather than being `async void`, so callers can await it and exceptions surface. This needs `System.Threading.Tasks`. Once the failure branch's copy is gone, `System.Linq` is probably unused in this file, but I'll confirm that before dropping the using. A test should cover a mix of failed and successful drugs, the case where every drug fails (the gauge shows the N.D. value), and that the popup is hidden exactly once, when the last drug reports, whichever path it comes from.